The private connection-pool lookup that uses the default connection string repeats, line for line, the same search-and-open logic as the lookup that takes an explicit connection string. Any fix or change to how pooled connections are found or opened has to be made twice and could drift. I want a single implementation, with the default-string lookup behaving exactly as it does today.

Today the parameterless GetConnection walks ConnPool looking for the first entry whose ConnState is not "1" and whose ConnectionString equals connStr. If none matches, or the pool is empty, it opens a new OleDbConnection on connStr, calls Add, and returns k, the old count. GetConnection(string) does the same walk. Its comment says it differs only in matching and opening with the string it is given. So the parameterless version is just the string overload called with connStr. I'll have it return GetConnection(connStr) and move the full contract comment onto the overload, which becomes the one real implementation. That comment covers reuse of a free entry without claiming it (the caller claims it through GetConnection(int)), appending at the old count, and an exception on open leaving the pool unchanged. I'm not changing the overload's body. Its duplicated open code in the empty and non-empty branches could be merged, but that is a separate cleanup.

The main edge case is connStr being null or empty. The old code compared against it and passed it to the OleDbConnection constructor in the same way the overload will, so that behaviour should carry over. I still need to check that the overload's body really matches on connectionString and not on some other field. A test should pin down several things for the default path. A free connection opened with connStr is reused and left marked free. A free connection opened with a different string is skipped. A new connection gets index equal to the prior count. A failing open leaves ConnPool and ConnState untouched.